Parts of the business-logic class for covenios carry needless clutter. Some methods store a data-layer result in a temporary only to return it on the next line. One method declares a counter that is set and never read. A decimal-separator helper keeps two variables holding the same value. One string is converted to a string again before concatenation. This makes the methods harder to read and review. I want that clutter gone while every method keeps exactly the same results, return strings and exceptions it has today.

Several methods in this class follow the same shape. inactiva_grupo, activa_grupo, creaEsquema, updateEsquema and BorraEsq each call a method on objLD, such as update_estate_grupo, InsertEsq, UpdEsq or DeleteEsq. They store the string it returns in a local (res3 or myQuery) and then return that local unchanged. actualiza_cupo declares a long named qq and assigns 0 to it just before returning "1", but nothing ever reads it. In the decimal conversion helper, cadena is read from the culture's NumberDecimalSeparator and then copied into separador. The switch tests one name and the replacements use the other, even though both always hold the same value. In the authorization path, res is compared with Equals("1"), and on failure res.ToString() is joined with the "|error de registro en autorizacion" suffix.

None of this changes behavior. It only adds noise. The decimal helper is the worst case, because a reader has to check that cadena and separador really are the same before trusting the switch. I plan to keep a single variable, separador, and use it both in the switch and in the Replace calls. Then the value being tested and the value being inserted are plainly the same thing. For the pass-through methods, returning the objLD call directly says what the method does. I drop qq in actualiza_cupo. I also remove the explicit ToString() before the concatenation, because C# string concatenation already converts the operand to a string.

I am keeping the scope narrow on purpose. I could restructure the separator logic or change how the id type is trimmed with Substring(0, 1), but either would change outputs. That belongs in a separate change with its own review. The local fecha in the group methods and the unused mens values in actualiza_cupo could also look like targets. I am limiting this pass to the items above so it stays an obviously behavior-free edit.

I checked a few edge cases. For the concatenation, res has already had Equals called on it, so it cannot be null at that point. Implicit conversion therefore gives the same text as the explicit ToString(). For the inlined returns, the same call runs with the same arguments, so the results match. An exception thrown by objLD, or by Substring on an empty tipoId, still surfaces the same way, since there is no intervening code. Removing qq has no observable effect. Other files should need no changes, because no signatures change.

Characterization tests would lock this in. The group, schema and delete methods should return exactly what a stubbed objLD returns. actualiza_cupo should still return "1" when the three updates succeed. The decimal helper should give the same doubles for inputs like "1,5" and "1.5" under a culture that uses "." and one that uses ",". The authorization failure path should still produce res followed by the error suffix.